The colour type used by our view models is still named PelnoDor. That name is unclear, and it no longer matches the rest of the Gandalf codebase. The colour type should be known as GNColor everywhere, so the naming is consistent and readable. Behaviour must not change.

Today BillboardViewModel stores its header background in a PelnoDor field and exposes it through the HeaderBackgroundColor property. It also builds its image IconViewModel with NormalColor set to PelnoDor.Empty, so the image has no tint. The same type shows up across many view models: icon NormalColor values, BackColor, theme-derived BackgroundColor and stroke colours, the nullable tint parameter of ImagePageElementViewModel.CreateWithImage, and comments that mention PelnoDor.Empty. The type name itself is the problem, so the fix is a mechanical rename to GNColor. I am not adding an alias or a wrapper, because keeping two names would leave the confusion in place.

In this file the rename touches the field, the public property type and the Empty usage. Empty, the Alpha initializer and the theme members need to behave exactly as before under the new name. Any code that sets HeaderBackgroundColor from outside this class probably needs updating too, as do the platform views that turn the colour into native colours; those still need checking. The build is the main check. A small test could confirm that an icon built with GNColor.Empty still renders with no tint.